The scale-up panel is incomplete. Opening it does not set up the zone table's columns or fill it with the zones of the fine grid. Picking a fault model from its drop-down does nothing, and deleting the row under the active cell does nothing. Nothing writes the table back to the coarse grid either: its horizon and zone counts and the zone names stay as they were. The panel should show one row per zone, with names and optionally their status, and let the user remove rows. The result must reach the coarse grid, and callers must be able to tell whether the zones really changed.

Today the panel has a constructor and an updateDependencies override, and its table never gets its columns or rows. I want onInitialize to run the base initialization, then tbl_table_.initColumns, then set the column count to ITEM_LAST minus one, then load the zones. The doc comment says those zones come from the fine grid if one is set. That step calls a parameterless resetZones, so I still need to check that such an overload exists and picks the fine grid's folder. All of this runs inside a DisableEventScope so that filling the table does not fire change handlers partway through.

The loader takes a ZoneFolder pointer and a reset_status flag. It clears the rows and treats a null folder as zero zones. For each zone it calls insertZone and writes the name into the ITEM_NAME column. Only when asked does it call resetStatusField, which shows whether the zone is done. It ends with setNoChanged, so a fresh load does not count as an edit. Row numbers in the table are 1-based and zone indices are 0-based, hence getZone(row-1). The delete handler follows the same convention: CurrentCell.RowIndex+1, or 0 when no cell is active, and it removes that one row only if the result is above 0. A sibling panel is getting a getActiveRow helper for the same calculation, but it belongs to that other panel, so I compute the row inline here. The fault-model handler just records the event, takes the selected subject from drop_drop_faultmodel_, and reruns updateDependencies.

Writing back comes in two parts. applyHorizons sets the coarse grid's horizon count to one more than the number of table rows, since each zone lies between two horizons. applyZones sets the zone count to the row count and renames each zone from its row. It reports a change if the count differs or if any Module1.rename call returns true. The flag goes through an optional pointer, which may be null. Both functions return false for a null folder, so a caller can tell that there was nothing to write.

Tests should cover these cases. Loading a null folder gives an empty table that is not marked changed. Loading with reset_status false leaves the status column untouched. Deleting with no active cell leaves the rows intact. After applying, the horizon count equals the row count plus one. has_changed_zones is false when the count and names match, and true after a rename or after a row is removed. A null has_changed_zones pointer is tolerated.